Three PDF helpers in this shared code misbehave. In the generated materials table, the two summary rows ("其他材料费" and "材料费小计") never appear in the output. Adding a watermark copies the temp file over the source even when the watermark step fails, so a bad input can be clobbered or the call can throw instead of returning its failure result. Setting bookmarks on an existing PDF replaces it with a pageless document. The summary rows should render, a failed watermark should leave the source file untouched, and adding bookmarks should keep the document's pages.

I'm starting with the table. The body has seven columns, and each summary row adds five plain cells: the label, "-", the amount, "-", and an empty string. PdfPTable only emits complete rows, so both rows stay pending and are dropped. I could add two empty cells to each row, but the label is meant to sit under the leading descriptive columns. So I'll let the label cell span three columns. That gives 3 plus 4, which fills all seven. The comment above the rows should then describe the spanning instead of the defect.

The watermark method is the more serious one. Its finally block closes the stamper and reader and then calls File.Copy(temp, filePath, true) no matter how the try block ended. If PdfReader throws on a missing or non-PDF file, one of two things happens. Either the temp file was never created, so File.Copy throws from finally and replaces the failure tuple the catch returned. Or a partial temp file exists and gets copied over the source. I'll add a local stamped flag. It becomes true only after the page loop finishes and the success log is written, and the copy runs only when it is set. File.Delete(temp) stays unconditional, because File.Delete doesn't throw when the file is absent, and it still removes any partial temp file. The result is that the method always returns its tuple, and a failure leaves the input byte-for-byte as it was.

In the same method, positions are computed from reader.GetPageSize(1). That ignores the page's /Rotate, so on a rotated first page the width and height are swapped relative to what the viewer shows. I'll switch to GetPageSizeWithRotation(1) so the marks follow page 1 as displayed. This still takes the size from page 1 only, and the comment should say so plainly.

BuildBookmark4Pdf builds a new Document and a PdfCopy on a FileStream opened with FileMode.Create on pdfPath. It never adds a page, the file is truncated when the stream is created, and only an outline is attached. The method is clearly meant to decorate an existing file, so the right tool is PdfStamper. I'll read the whole file with File.ReadAllBytes first, so the reader holds no handle on pdfPath and the same path can be opened for writing. Then I set stamper.Outlines and close the stamper inside the try. The finally block closes the reader instead of disposing a Document. One edge case I'm leaving alone: the output stream is opened before the stamper is built, so a reader failure happens before truncation, but a stamper-construction failure would not.

Nothing else in this file needs to change for these fixes. The test file does need updating. The old watermark assertion expected FileNotFoundException for a missing file, and that no longer holds, because the failure now comes back as a tuple. I'll replace it with a case that writes plain text to "not.pdf". It should assert that Item2 starts with "添加水印失败:" and that the text is unchanged afterwards. The surrounding assertions, that no "*_temp.pdf" is left behind and that stamped files grow, should still pass.

For bookmarks, a test should make a two-page PDF, call BuildBookmark4Pdf with one mark titled "目录", and check three things: the call returns true, the file still has two pages, and SimpleBookmark reads back exactly that one title. The summary-row fix is harder to pin down. Checking the generated document's text for both labels would probably work, but that depends on how the table report is exposed to tests, so I'll look at that before writing the assertion.